The automatic roof tool, which should put a roof over the walls surrounding a clicked point, never does anything. Every click is treated as "no outline found", so the tool keeps asking for points and no roof is ever inserted. Drawing four outer walls round a rectangle and clicking inside them should produce a roof whose outline follows the outer faces of those walls, not their centre lines. Clicking outside any closed ring of walls should still leave the tool waiting for another point.

Today `RoofToolOnePoint.TransferPoint` returns `Result.Continue` for every point. The class comment says that finding the closed wall outline is the CAD engine's job, but nothing calls into that work. That is why the automatic roof never appears. My plan is to do the search in the tool itself. I take the walls of the foil's story that have a `CenterLine`, then walk their centre lines end to end, within a small join tolerance, until the chain returns to its first wall. A chain counts only when it has at least three walls. Once I have a chain, I offset each axis outwards by half its wall's thickness, intersect neighbouring faces at the corners, and test whether the click lies inside the result. If it does, the roof goes in through `RoofInsertion.Insert` and the tool finishes. I need to check that `RoofInsertion` accepts a ready-made outline.

"Outwards" depends on which way the chain runs, so I work out the signed area of the corner polygon to decide which side is outside. Walls can be drawn in either direction, so each axis may need flipping to continue the chain. I also have to cap the walk by the number of walls so a chain that never closes cannot loop forever.

The new test draws four outer walls on a 10 by 6 rectangle using the wall tool's two-point how-tool. The walls are 0.24 thick, their layout's default. A first click outside the walls must insert nothing. After the dialog is answered, a click at the centre must produce exactly one roof with four sections. Its corner edges must include (-0.12, -0.12) and (10.12, 6.12), which pins the half-thickness outward offset.